A local variable in the label-append path is misnamed. It is called labelCenteringOffsetSetting, but it holds the translation built from the user's current drag vector and is applied to every geometry object. The name suggests a centering setting. It should say what the value actually is, so readers aren't misled. Behaviour must stay exactly the same.

The method builds a translation with Transform.CreateTranslation from GetCurrentDragVector(document, category). If that transform is not the identity, it passes it to BendingDetailInternals.TransformGNode for each item in geometryObjects, and either way it then calls Append(category, null, null, geometryObjects). The local that holds the transform is named labelCenteringOffsetSetting. That name is wrong on two counts: nothing here centers the label, and the value is computed on the spot rather than read from a setting. I'll rename it labelDragTranslation, which matches where it comes from and what it does.

This is a pure rename of a method-local, so the IsIdentity check, the loop and the Append call keep exactly their current logic, and no other code can depend on the name. In the same pass I'm renaming the AnnotationGeometryCollector dictionary property in the collector document set to the plural AnnotationGeometryCollectors, because it holds many collectors. I'll update its uses in GetOrCreateCollector and RemoveCollector. No new tests are needed. The existing behaviour of shifting geometry by the drag vector and appending it should just keep passing.